The reimbursement page freezes while it loads its asset, disease and by-drug lists, because the downloads block the UI thread even though the loading code is async. Tapping the Payer, Physician or Patient button also has a race. The chosen user type is saved while the data reload is already running, so the reload can read the local store before the save lands and reset the cached "UserType" to "0". The page should stay responsive during these loads, and the reload after a button tap should always see the type the user just picked.

In the page's async loading methods, `reimbursementService.GetAssetList()`, `GetReimbursementDiseaseList()` and `GetReimbursementByDrugs()` are called directly. The existing comment says these calls are synchronous, so they run to completion on the UI thread and hold it for the length of each download. The three button handlers are plain `void` methods. Each calls `UpdateCusomterSetting(...)` without awaiting it and then calls `CollectDataAsync()`. The comment in `BtnPayer_Clicked` describes what goes wrong: the SQLite insert and the data load run at once, so `GetUserTypeContent` can read before the insert and write "0" over "UserType" in the cache.

For the blocking, I'll wrap each synchronous service call in `await Task.Run(...)` rather than rewriting the service layer to be async. The services are synchronous all the way down through `GetResource`, so an async rewrite is a much larger change. Offloading the call moves the download to a worker thread. After the await, the code resumes on the captured UI context, so the later `Status` checks and UI updates still run where they did before. An exception thrown inside the lambda comes back through the await, and probably lands in the same catch that handles failures today. That needs a quick check for each of the three methods.

For the race, the handlers become `async void`, which is acceptable for event handlers, and they await `UpdateCusomterSetting` before starting `CollectDataAsync`. This works only if `UpdateCusomterSetting` returns a Task. The "not awaited" comment suggests it does, but I still need to confirm it. `CollectDataAsync` itself stays fire-and-forget, as it is now, so nothing after it depends on its completion. The stale comment goes, replaced by one saying the save is awaited. One edge case remains: a fast double tap can still start overlapping reloads, and this change does not address that.

On the service side, the list methods currently keep only `.Data` and always report `Status.Ok`. After the change they return the `GetResource` response as is, so a failed download keeps its `Exception` status. The page's `Status == Status.Ok && Data != null` guard then correctly treats a failure as a failure. A test should pin down that the three service methods report `Status.Exception` when the server fails. Ideally it should also check that after a button tap the cached user type matches the chosen button rather than "0".